The ResolveDependentPicklists form gives its controls unreadable field names like a14n1Ftsck and mlQnFcUf5Q. That makes the form code, the designer file and the UI tests hard to read and easy to get wrong. Each control should get a name that says what it is, and the form's behaviour should stay exactly as it is.

The form keeps ten control fields whose names say nothing. There is the IContainer, the two labels for the dependent and controlling picklists, the two combo boxes, the OK and cancel buttons, the status strip, the progress bar and the SpringLabel for status text. Run checks a14n1Ftsck.SelectedItem to see whether a controlling field is chosen. Nothing in that check tells a reader it is the controlling combo box, and the same problem appears in SetRunning, in the progress updates and in Dispose. I'll rename each field to match its role: components, controllingLabel, dependentLabel, controllingComboBox, dependentComboBox, okButton, cancelButton, statusStrip, progressBar and statusLabel. The label texts in the designer show which label and combo box is which, so the mapping can be checked.

This is a rename of fields only. The designer's Name strings such as "label1" stay as they are, so any lookup by control name keeps working. The harder part is everything that uses the old names. That means InitializeComponent, the partial-class code that fills the combo boxes and reads SelectedItem, and Dispose. It also includes the test that finds fields by reflection through FormDriver.Field with string names. A missed reflection string would still compile and only fail when the test runs. So the test needs to select Region and Country through the new names, click okButton, and confirm the form closes and shows its result once. I still need to search for any other string-based references to the old names.